The logging enums in the Misc logging library have been reworked. The old members (BUSINESS_ERROR, MESSAGE_LOG, EXCEPTION, REQUEST_EXCEPTION, ERROR_LOGFILE, STORE_INTO_FILE) are gone, replaced by names like BusinessLayer, DefaultLog and Error. The MicroCore catalogue, product, order and user components still use the old names, so they no longer build against the current library. Every error-logging call site needs to use the new identifiers and keep its meaning: business-layer errors go to the business log, everything else to the default log. Stale using directives should go too.

In this properties component, three catch blocks build a logRequest from the exception and pass it to _MicroCore.LogObjectMod.WriteMessage. Each one sets LogFileID to Misc.Logging.LogFileIdentifier.BUSINESS_ERROR and RequestType to Misc.Logging.LogRequestType.MESSAGE_LOG. Those members no longer exist, so the file won't compile. I'll map them to LogFileIdentifier.BusinessLayer and LogRequestType.Error. That matches what the MicroCore WriteError helpers use for the same business-error case, so all callers end up routing to the same place.

I'm keeping the partially qualified Misc.Logging form in these three blocks rather than adding a using for Quaretix.InShop.Misc.Logging. The edit stays small and the call sites look as they did. It should still resolve because the namespace sits under Quaretix.InShop, but that is worth confirming at build. The file also imports Quaretix.InShop.Misc.Misc and Quaretix.InShop.Misc.Security. Nothing in the logging code I'm touching uses them, so I'll drop both, though I still need to check the rest of the file doesn't depend on either.

The same rename runs across sibling files. Call sites that logged exceptions or wrote to the error file (EXCEPTION/REQUEST_EXCEPTION, ERROR_LOGFILE/STORE_INTO_FILE) become DefaultLog with Error. Business-error sites become BusinessLayer with Error. Four of those files also import Databaze.StoredProcedures or CBL.DynSql namespaces that are unused, and those should go. WriteError gains a default Priority of 1, so existing calls still compile. The first test is a clean build. Beyond that, a test should trigger one of these catch paths and check that the message reaches the business-layer log at the Error level.